Sound indexing in the car control script uses the bare number 0 to reach the engine audio source in the `soundManager` array. It is unclear which clip that slot holds. The engine sound slot should be referred to by a readable name, so its purpose is obvious and the index is defined once. The same cleanup is going on in the excavator script.

Right now `CanControlScript` reaches into `soundManager[0]` in two places. One is right after it re-enables every AudioSource in the array, where it stops that source. The other is the speed update, where it sets that source's pitch to `Mathf.Abs(CurrentSpeed/TopSpeed) + 0.75f`. Both uses mean "the engine sound", but the literal 0 doesn't say so. If the array is ever reordered, someone has to hunt down every magic index. The excavator script is getting named part indices like `LeftRight` and `UpDown` at the same time, so I'll match that style with a private constant, `EngineSound`, equal to 0.

The constant keeps the same value, so behaviour must not change. The same source gets stopped and pitched as before. I could look the source up by clip name or tag instead, but that adds runtime work and a dependency on the scene setup. A const mirrors the excavator approach. I should still check the rest of the file for any other literal `soundManager` indices I might miss. A test only needs to confirm that the engine source is stopped after re-enabling and that its pitch still tracks speed as before.